The scripted walkthrough reaches the home screen but records nothing about which staff uniform is on show, and its step label does not say that the logo scene has gone. When a walk goes wrong, the log should say which uniform the home screen showed and make clear that the step also checks the logo scene is unloaded.

The walkthrough boots the scenes and then waits up to 10 seconds for a step it calls only "Home". The condition already asks for two things: "04_Home" is loaded and "02_FoxIntro" is not. The label hides the second part, so a failure there reads as though home never loaded. I am renaming the step so that it names both checks. The condition and the timeout stay as they are.

Once that step passes, I want one "[Walk]" log line giving the uniform the home screen uses. I get it from the Localization binding in MVCSContext.firstContext's injectionBinder and read its uniformId. I am not searching the scene for the view, because the binder is the source the game itself uses. It probably has only one context at this point, but I still need to confirm that firstContext is set by then and that Localization is bound. The new helper test for camera and random utils is separate from this.